Pages in the action page control can only be described by a title, a content template and a binding path. Authors want to write a page in XAML with a header attribute and the page's UI nested directly inside it. That nested element should be shown when the page is active. Pages that nest nothing should keep their template-built content.

Right now ActionPage exposes Title, ContentBindingPath, ContentTemplate, Tag and Id. Each setter calls Modified only when the value really changes. There is no way to nest an element inside a page in markup. In the host control, the page switch builds a ContentControl from the template and binding and always puts it into ActionContentHolder.Child. I want ActionPage to carry a ContentProperty attribute pointing at a new Content object. Content should follow the same compare-then-notify setter pattern. I also want a Header alias that reads and writes Title, so the markup can say Header="..." and still get the same change notification.

In the host, I'll use ActivePage.Content when it is a UIElement and fall back to the template-built control otherwise. That means content that isn't a UIElement, such as a string, is silently ignored. This is probably acceptable for now, but worth noting.

One edge case: a UIElement can have only one parent. Reattaching it when the page is revisited probably requires the holder to drop it first, and that needs a look.

Tests should pin down three things. Header and Title must stay in sync. Nested content must win over the template. The template must still be used when Content is null.